Several property doc comments in the EC-number search parameters and result types begin with a bare noun ("The stereo mode…", "The chemicals found."). This is unlike the "Gets…" / "Gets or sets…" wording that documentation conventions and style analyzers expect. They should be reworded so the documentation is consistent and the style warnings go away.

The parameter class for the EC-number search exposes two get-only properties, Condition and EcNumber. Their summaries start with "The stereo mode of the search." and "The EC number without its dashes…". SearchByEcNumberAPIResult has a settable ResultChemicals whose summary reads "The chemicals found." The convention being applied across the codebase is that property summaries describe accessors. A get-only property says "Gets …" and a get/set property says "Gets or sets …". These three don't follow that, so a documentation-style rule probably flags them.

The fix is wording only. Condition and EcNumber become "Gets the …" because they have only getters. ResultChemicals becomes "Gets or sets the chemicals found." because it has a public setter. I keep the descriptive text itself, including the 200-001-8 → 2000018 example. No signatures or behaviour change, so there is nothing to test beyond a clean build with the documentation analyzer. Other parameter files get the same treatment.